The weekly challenge dialog no longer compiles against the current UI and event APIs. It still imports the old Zen namespace, treats the result of the main-dialog lookup as a GameObject, and passes a named argument to the chapter-dialog event factory. It should build again and behave as before.

ZMainWeeklyChallengeDialog still says `using Zen;` even though it uses nothing from that namespace any more. In OnClose it stores the result of ZUIManager.FindDialogByName("Main_Dialog") in a GameObject, but that lookup now probably returns a FennoDorDialogBase. The call to GameEvents.ZGH_EnterMainRoomChapterDialog.Create passes `fromChallengeAlbum: true`, and that parameter name likely no longer matches the factory signature. I'll check both signatures before editing.

The fix is small. I drop the stale using, type the local as FennoDorDialogBase, and pass `true` by position. The check `if (!dialog)` still works, because a component converts to bool the same way a GameObject does, so the dialog still goes home only when no main dialog sits underneath. Passing by position means the bool has to stay the second parameter of Create. A check should confirm that closing this dialog with and without Main_Dialog open still gives the same navigation.